The shared helpers are being consolidated into one static class, `TELRELIN.Utility`, replacing the old `FY` helpers and the namespace-plus-class layout. This file still imports `TELRELIN.Utility` as a namespace and calls `Utility.Utility.lUnique` and `Utility.Utility.ToInt`, so it will stop compiling. It needs to build against the new layout, and the hero unique IDs and skill damage tooltips must come out exactly as before.

Today this file imports `TELRELIN.Utility` with a plain using, as if it were a namespace. It then reaches the helpers through the doubled name `Utility.Utility`. One call builds a new hero's `lUniqID` as `lUnique * 10 + cMapChannal`. Another rounds `nAtk * fAtkScale + fAtkAdd` with `ToInt` for the skill tooltip. Once `Utility` becomes a static class directly under `TELRELIN`, a plain using of it is invalid and `Utility.Utility` no longer resolves. C# only accepts a type there through `using static` or a using alias.

I could spell out `TELRELIN.Utility.X` in full, the way the UI files outside the namespace now do. This file, though, sits inside `TELRELIN.GameData`, so the simple name `Utility` already resolves to the enclosing `TELRELIN`'s class. I'll switch the directive to `using static TELRELIN.Utility` and shorten the calls to `Utility.lUnique` and `Utility.ToInt`. The sibling GameData file that calls `GetRandomFloat` needs the same treatment. I still need to confirm that no `TELRELIN.Utility` namespace remains anywhere, because a namespace and a class with that name would collide. The behaviour must not move. The comment about `cMapChannal` above 9 carrying into the `lUnique` digit still applies. A test should pin `lUniqID` for a known `lUnique` and channel, and pin the damage string for nAtk 200, scale 1.5, add 10 at 310.